Long Dify answers get cut off in the middle. The chat client's request timeout (RequestTimeoutSeconds) applies to the whole streamed response. So when the server sends part of an answer, pauses, and then goes on past that limit, the user loses the rest. The timeout should only bound how long we wait for the server to start responding. Once streaming has begun, the full answer should arrive however long it takes, and a test should prove it.

Today DifyChatClient creates an HttpClient whose Timeout comes from RequestTimeoutSeconds, and it calls PostAsync. PostAsync uses the default completion option, which buffers the whole body before returning. That makes the timeout cover the entire request, body included, and the constructor comment says so. A long server-sent-events answer that goes past the limit is therefore cut off. It also means the events are not actually read line by line as they arrive. I could raise the timeout or set it to infinite, but then a dead server would hang the client forever. The better fix is to build an HttpRequestMessage and call SendAsync with HttpCompletionOption.ResponseHeadersRead. The timeout then only guards the wait for headers, and the body streams afterwards. The cancellation token still lets a caller abort, and the existing handling of non-success status codes as a single error event stays as it is. The constructor comment needs rewording to match.

The test should use a real local server. It writes one message event and flushes, waits for longer than a 1-second RequestTimeoutSeconds, then sends the second half and message_end. It should assert that the answer is the two chunks joined in order and that the last event is the end event. An assertion on the end event alone is not enough, because it would still pass if only the early chunk came through before a cut-off.